The updater data code does not build. The error dialog in the catch block that reports an unhandled exception points at a resource class under the wrong namespace. Names qualified with MspFileInfo also do not resolve. The project needs to compile so that dialog shows its localized title and message again.

Today the catch block builds an exception string with SELDAVIK.Modules.CUtil.BuildExceptionString. It then calls MessageBox.Show with An_unhandled_exception_occurred and Unhandled_exception, fully qualified as SELDAVIK.XUpdater.Data.Program_Resources. The resource class probably lives one level up, as SELDAVIK.XUpdater.Program_Resources, so that qualifier is the cause of the build error. I will point both references at the XUpdater namespace rather than move or duplicate the resources. The dialog text, buttons and icon stay as they are. After the catch, m_ProgressValue still gets m_imageTextCellType.

The file also uses MspFileInfo as a qualifier. Inside namespace SELDAVIK.XUpdater.Data, a plain using SELDAVIK.Modules brings in types but not nested namespaces, so that qualifier probably fails to resolve. A using alias that maps MspFileInfo to SELDAVIK.Modules.MspFileInfo fixes this without rewriting every use. I still need to check that the alias does not clash with a type or namespace of the same name in scope. The real check is a clean build. A quick manual run that throws inside that try should show the localized dialog.